Two workshop flows are broken. First, when an order is for a car model picked from the catalogue, the model has no damage scheme of its own. The order's damage scheme should then show the default scheme's picture, and it should not be left without the right image. Second, pressing Add in the car classes list does not reliably create a new class. The new class should be saved once and appear in the list. The list's Close button should also close the window. Both flows need regression tests.

In frmCarClasses, btnAdd_Click builds a new CarClass(0) and calls Edit, then reloads the list if that returns true. Zero probably counts as an existing id, or at least not as the "new record" marker, so the save path does not insert a fresh row. Other editors that create records seem to pass -1, so I'll use CarClass(-1) here and not special-case zero inside CarClass. That keeps the constructor's meaning consistent. I also want to confirm that -1 is what Edit and the save code expect for new records. While I'm in the form, btnClose has no handler, so I'm wiring one that just calls Close().

The test should drive the real dialogs. It answers the frmCarClass dialog by setting txtName to a unique title and invoking btnOK_Click, then clicks Add on the list form. It should check three things: no exception was raised inside the dialog, exactly one CarClass row has that cclTitle, and lstItems contains a CarClass with that title. Counting exactly one rows guards against both a missing insert and a duplicate one.

For damages, a catalogue model saved through ModelSelect.Model has no scheme of its own. I still need to check how CarModels(id, Nothing).CarScheme resolves in that case. The order should land on the default scheme, and frmNaryadInvoiceDamages should load that scheme's picture into its template. The test saves a throwaway model with a unique id and builds a WorkNaryad(0) whose CarScheme comes from that model. It opens EditDamages inside WithWeb and reads the private c_template image from the dialog. It then asserts the image is 1140×605, which I take to be the default picture's size. Checking the size pins the actual picture better than checking only that some image is present.